This control file still imports the forms validation namespace and the Vault forms resources namespace, even though it no longer needs either. The leftover imports make readers think the control does its own validation or uses localized resources, and they add clutter and warnings. They should go, with no change in behaviour.

Today the file brings in Forms.Controls.Validation and Vault.Forms.Properties next to the connection, entity, designer, skin and extension-method namespaces. Related work moves checks elsewhere. Name checking now lives in the copy-design utilities, whose GetNameInput validates the name inside its own prompt. The revisions drop-down reports load failures through its ErrorMessage. So this file probably no longer refers to any validation type or Resources string. I want to delete just those two directives. Leaving them in place, or swapping them for aliases, would keep a dependency the code doesn't use.

Before deleting, I'll search the file for validation types, such as a validation provider, and for uses of Resources. I'll also check that the static import of Library isn't what supplies one of those names, and I keep that import. A clean build is the real test, since the change only touches imports. The new control tests, covering the copy-design rule list and the revisions drop-down, should still pass, because runtime behaviour stays the same.